Inside the DashBoard namespace, the references to the MPXJ library's MppClean utility and MpxjConvert converter can bind to the wrong `net` once the DMP data types are reorganised. Cleaning and converting project files must keep using the real MPXJ classes and keep compiling.

Today the cleaning routine calls `net.sf.mpxj.utility.MppClean.main` and the conversion routine builds a `net.sf.mpxj.sample.MpxjConvert`. Both use a partly qualified name written inside namespace DashBoard. C# resolves such a name starting from the enclosing namespaces. So if any `net` becomes reachable from DashBoard, it shadows the root MPXJ namespace, and the call either fails to compile or binds to the wrong type. The DMP data types are being reorganised alongside this: the chart code drops its `using Net.Sf.Mpxj.MpxjConvert.Dmp.Data` and uses plain `DMPCalendar`. I suspect that is where a clashing name comes from, but I still need to confirm where those types now live.

I prefer prefixing `global::` over adding a using alias. It anchors lookup at the root and does not depend on which namespaces come into scope later. Behaviour stays the same: the catch blocks for `java.lang.Exception` and `Exception` still log and return false. Other files that name `net.sf.mpxj` from inside DashBoard probably need the same treatment, so I'll search for them. A build is the real check, and a test should confirm that a conversion still runs end to end.